The gaze menu has two problems. First, the hand cursor stays on screen when the gaze moves from a menu item onto an unrelated object, and it only goes away when the gaze hits nothing at all. Second, holding the gaze on the volume bar never moves the slider. The wanted behaviour is that the cursor disappears as soon as the gaze leaves the menu, and that the slider moves to the gazed point after a short pause.

In the update step, `isHitting` is set to true by each branch of the raycast hit that keeps the menu in use. It is cleared only when the ray hits nothing. A hit on any other collider leaves the flag as it was, so the hand pointer stays. The fix is to clear `isHitting` at the top of the hit branch, so that only a menu hit in the current frame sets it again. The playlist controller has the same flaw and gets the same fix. The comment above `Destroy(HandClone)` then needs to say that a non-menu hit also removes the hand. The code that decides to remove the hand probably depends on this flag, which I should confirm.

The volume bug is a timer problem. Every frame on the bar resets `volumeActivateCountdown` to 0.25, so the countdown never runs out while the gaze stays there. I will start the countdown only on the frame where `isHittingVolume` changes from false to true, and let later frames leave it running. `volumeSliderPercentage` is still recomputed every frame, so the rescale uses the latest gaze point. I still need to check that `isHittingVolume` is cleared when the gaze leaves the bar, so that coming back starts a new delay. A test should gaze at the middle of the bar and check that the slider is unchanged after 0.1 s and at about half after a further 0.3 s. It should also check that no hand is left near `MenuButton` once the gaze has moved away.